The code generator gets three things wrong. A table whose name already contains a double underscore gets the wrong name when the tool queries its primary keys and writes the table name into the entity, so that entity comes out broken or missing. Timestamp columns turn into DateTime properties, but SQL Server stores them as binary row versions, so the generated code can't hold their values. Clicking a server node again adds its databases a second time. Tables with "__" in their names should generate correctly, timestamp should map to a binary type, and the database list should show each name once.

Right now the table scan stores each table name in entityNames with spaces already turned into "__". Later steps undo that with Replace("__", " "), both for the @tableName parameter in the primary-key query and for #TABNAME in the entity template. The #ENTITYNAME placeholder and the .cs file name use the stored form unchanged. The round trip only works if the original name had no "__" in it. A table called something like "a__b" is sent to the server as "a b", which probably finds nothing or the wrong table. The failure is then hidden by the empty catch around the per-table work.

The cause is that the real name is being encoded and then decoded, and that can't be done without losing information. One fix would be an escape scheme that can be reversed cleanly, but that adds complexity for nothing. I'd rather store the real name in entityNames and apply Replace(" ", "__") only where an identifier or file name is needed. Those places are #ENTITYNAME and the path passed to File.WriteAllText. The query parameter and #TABNAME then take tmpName exactly as it is. The entityXMLnames Compile Include line already builds its name from TABLE_NAME with the same replacement, so it still matches the file that gets written. One edge case stays: names such as "a b" and "a__b" still produce the same class and file name. That's a naming collision, not a lookup error, and this fix doesn't address it. I also still need to check that nothing else reads entityNames expecting the encoded form.

For the type mapping, timestamp currently sits in the group with smalldatetime and datetime and maps to "DateTime". The comment next to it already says the server stores it as a row version. It belongs with varbinary, binary and image, which map to "byte[]". The datetime group then contains only smalldatetime and datetime.

In the database listing, each call reads the names and adds them to node.Nodes without clearing it first, so selecting the same server again duplicates the children. Clearing node.Nodes right after the reader opens, before the loop, fixes that. Clearing after a successful open means a connection failure leaves the previous list in place.

Tests should cover a few cases. A table named with "__" should get its primary keys found, #TABNAME set to the exact name, and the class name unchanged. A table with a space should get the real name in the query and "__" in the class and file name. A timestamp column should come out as byte[]. Expanding a server twice should show each database once.